Code that walks published app services still handles versions and operations through the IVersionedService and IPublishedOperation interfaces, though callers really work with the concrete classes. The conversion that makes existing versions consumable and turns the old blueprint into a draft should use the concrete VersionedService type too, matching the rest of the integration code.

Today this conversion loops over each PublishedAppService's VersionedServices as IVersionedService. It sets every version to AppServiceState.Consumable. It then duplicates OldServiceBlueprint through service.Duplicate, marks the copy as Draft, and nulls the blueprint so it is not converted twice. Across the integration code, parameters, fields and loops are moving from IVersionedService to VersionedService, and from IPublishedOperation to PublishedOperation. Examples include CreateMsd, Build, EditVersion, the schema importer and CreateVersion, which now casts GetCopy to VersionedService. Keeping the interface here would leave this file out of step, and it may stop compiling if the interface is narrowed or removed.

So I retype the loop variable and the result of Duplicate as VersionedService. The behaviour stays the same. I still need to confirm that Duplicate returns VersionedService, or something assignable to it, rather than the interface. A foreach over the collection casts each element implicitly, so any element that is not a VersionedService would throw at runtime. A test should check that after conversion every earlier version is Consumable, exactly one new Draft exists, and OldServiceBlueprint is null.